The sales plan query/maintenance form UI_SAL_PLAN_1661 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit-mode and validation-type values that the updated controls no longer offer. The file also carries `using` directives it does not need.

Separately, the upper- and lower-limit amount boxes (NMaxAmt, NMinAmt) only accept whole numbers, but these are amounts and users need to enter fractional values.

Wanted outcome:
- The form compiles and opens again.
- Every field stays editable and unvalidated exactly as before.
- The two limit fields accept decimal amounts while still being checked as numbers.

Today the form's InitializeComponent configures its combo boxes (cbLevel, cbSalOrg, cbSaleArea, cbQueryType, cbFlag), its quick-select controls (qsSaleType, qsEmission, qsBrand, qsInst, qsDealer, qsVehicle, qsColor) and the two limit text boxes (tbTopLim, tbButtonLim). Each gets an EditMode and a validType from the SOLRIFEN.UI.UserControls enums. Every one uses ControlEditMode.Edit. The selectors use ValidType.NoValid, and the two limit boxes use ValidType.Numeric with DataType.Int. The control library has moved to a new set of enum members, so these references are what break the build.

The companion forms in this module are being moved onto the same vocabulary, and I follow their mapping rather than inventing my own. There, Edit, AddEdit and AddAndEdit all become AnyEdit, Add becomes NewEdit, and Date becomes DateTimeValidate. For this form, Edit therefore maps to AnyEdit, NoValid to None, and Numeric to NumberValidate.

I could pick a narrower edit mode per control. I don't, because these are search and filter inputs that were editable in the old "Edit" sense. AnyEdit is what the sibling forms chose for the same kind of fields, so it is probably the closest equivalent. I'll still confirm in the library that AnyEdit does not lock the controls in any state the form actually uses.

The DataType change on tbTopLim and tbButtonLim is the one real behaviour change. Their LanguageColumn values are NMaxAmt and NMinAmt, which are amounts, and Int rejects fractional input. Switching both to Decimal, and keeping numeric validation through NumberValidate, lets users type values like 12.5 and still rejects text.

The code-behind needs a look for anywhere that reads these two boxes and converts the text with an integer parse, or assumes a whole number when building the query. A decimal entered there would otherwise throw or be truncated. Any comparison between the minimum and maximum should also behave sensibly with decimals, and empty input should still mean "no limit" if that is how it works today.

I also drop the using directives for SOLRIFEN.UI.Global.CommonType, SOLRIFEN.UI.TDS.Global, DMSWindows.Plugin.PluginHelper and QUADEDOR.Proxy.CommonMetadataProxy. Nothing in this file appears to need them, and they are probably part of why it doesn't build. Before removing them I'll compile the form's code-behind, since it is a partial class and may rely on them in a separate file's own usings. The remaining usings (Common, Global, TemplateForms, UserControls and the CommonService, PlanCurrencySVC and SystemSvc proxies) stay.

The event wiring for ComboxSelectChange and UserAfterDoubleClick stays as it is. So do properties such as DropDwonStyle, LanguageColumn and TabIndex.

A test should pin down:
- The form builds and opens without designer errors.
- Every selector is still editable after load.
- None of the selectors raises validation on empty input.
- tbTopLim and tbButtonLim accept a fractional value and pass it through to the query unchanged.
- Those two boxes reject non-numeric text.
- Existing whole-number limits still work.